AxisHelper's routine that puts the configured labels onto a plot's axes goes by a different name at nearly every call site. In this scatter-plot error form it goes by ReScalePlot, which hides what the step does and makes the forms hard to compare. One clear name is wanted everywhere.

Right now this form calls AxisHelper.ReScalePlot(_scatterPlot.Axis, ScatterPlotIn.ScatterParms.Labels) between ApplyPlotSubType and ApplyPlotSubTypeLabels. Other callers pass the same pair, an Axis array and ScatterParms.Labels, but under AxisPlotSet, SwitchToLabels, CopyAxisInmToAxis, GetAxisInfo, InitAxisLabels, DefineAxes and LoadAxisLabels. The helper set is being unified under one descriptive name, ApplyAxisLabels. The fill helpers get the same treatment, with FillRegion becoming FillToAxis and FillBand becoming FillBetweenCurves. The lesser option is to leave the old names in place as aliases. That keeps the confusion, and ReScalePlot suggests rescaling that the call probably does not do.

Before I collapse the names, I still need to check that each old entry point really does the same work. The ordering comment above this call mentions rescaling the axes, so I need to confirm whether this step does any rescaling, and reword the comment if it does not. The call order stays as it is: sub-type first, then labels, then ApplyPlotSubTypeLabels. Every caller across the project has to move to the new name at the same time. A test should open this form and check that the axis labels match ScatterParms.Labels after initialisation, the same as before the rename.